The journaling save and load code for extension data uses two different variable names, `extensionName` and `extName`, for the same value. In both places the value is the key suffix, such as "" or ".2", that tells one saved module's journal entries apart from another's. It is not an extension name. The actual extension name is fetched separately and stored under its own key, so the current names mislead anyone reading the code. Please give this value one accurate name in both the save and load paths. Journal keys and journaling behaviour must stay exactly the same.

On `SaveJournalingData` the handler starts with an empty string. While the journal already holds `REXJournalingModuleName` or `REXJournalingModuleData` with that string appended, it sets the string to "." plus an incremented counter, so it ends on the first free slot. That string is then appended to the name key and to every data key, and data parts after the first get a further "." plus their index. The name stored in the journal is the value from `OnGetExtensionName(REXExtensionNameContext.DataSerialization)`. The local variable only ever holds an empty or dot-prefixed key suffix, yet it is called `extensionName`, which collides with that separate name concept.

On the load side, the handler splits each matching key on '.', and if there is more than one part it builds the same kind of value from `ary[1]` and calls it `extName`. It then reads data parts in sequence using that value. It stops at the first missing key, or at a position where a name key with the same suffix plus index exists. So the same concept has two names across the two paths, and neither describes what it is.

I'll call it `suffix` in both places. It is short, it matches the wording the existing comments already use ("the new suffix is \".2\"", "Takes the suffix from the part of the key after the first dot"), and it says what the value is used for. A longer name like `journalKeySuffix` would be more precise, but the scope is small enough that `suffix` reads cleanly inside the key concatenations. Each variable is local to its own block, so the two renamed declarations don't conflict. Nothing outside these blocks refers to them, so no other code needs to change.

This is purely a rename. Every key string, loop condition and index expression stays the same, so journals written before and after must be identical. A test should pin that down. Saving two modules into one journal should still produce the unsuffixed keys and the ".1" keys, with data parts indexed as before. Loading that journal should still hand each module its own data in order. A save with no data should still leave no entries.